The "export all" XML commands (plain and Unicode) name each file after the text list alone. Two lists with the same name under different parents, say a top-level Errors and one under Application, both go to errors.xml, and the second silently overwrites the first. The XML files should carry the parent's name in front, as the txt exports already do. Across all four export-all commands, a file that cannot be written is only logged for debugging, so the user never learns it failed. Failures should be reported once the export ends. A failed import or export should also not leave its file open. Separately, the insert-new-text command should do nothing, instead of crashing, when there is no current editor or no selected row.

Each export-all command walks every object of the primary project and builds a file name from the object's name. For the XML exports that name is just metaObject.Name plus ".xml", and the comments even say so: no parent prefix, so a list Errors lands in Errors.xml wherever it sits. With two same-named lists under different parents, the second FileMode.Create replaces the first file and one list's data is lost. The txt exports put the parent's name in front, so the fix is to apply that same rule to both XML exports. When metaObjectStub.ParentObjectGuid is not Guid.Empty, I look up the parent's stub with GetMetaObjectStub and prefix its name and a dot. A top-level list, whose parent guid is empty, keeps its plain name. The loop already has metaObjectStub at that point. The summaries of CreateBatchArguments in both XML commands describe the file name, so they need rewording too.

The second problem is error handling. Every export wraps its file work in a try/catch that only calls Debug.WriteLine, so an export to a write-protected file looks like a success. I want the loop to keep going, because one bad file should not stop the rest. So I collect e.Message into a list per command and show the collected messages once after the loop through SystemInstances.Engine.MessageService.Error, joined with Environment.NewLine. Putting up a message inside the catch would mean one dialog per failed list, which is worse. I use an ArrayList converted with ToArray(typeof(string)) for String.Join, which matches the non-generic style around it. The message holds only the exception text. Whether that names the file is up to the exception. I should check how MessageService.Error behaves when the command runs as a batch command.

Third, the streams are only closed at the end of the happy path. If Dump or Import throws, control jumps to the catch with the FileStream still open, and the file probably stays locked until the finalizer runs. Wrapping each FileStream in a using block closes it on both paths. I leave the explicit writer and reader Close calls inside the block. Closing the writer closes the stream, and the using's Dispose on an already-closed stream does nothing harmful. Writers and readers are not wrapped separately. Disposing the stream is enough to release the handle, and on success the explicit Close still flushes the writer first. The import-all command gets the same using; its catch already reports failures and continues.

Fourth, the insert-new-text Execute dereferences CurrentTextListEditor and reads SelectedRowIndices[0] directly. The comment says it relies on the state that Enabled checks. But Execute can be reached without Enabled having just been true, and then a null editor or an empty selection throws. I take the editor into a local once, and call InsertNewText with the first selected index only when the editor is non-null and SelectedRowIndices.Length is greater than zero. Otherwise the command does nothing, which is what a disabled command would amount to. The batch guard above it stays as it is.

The ANSI and Unicode txt exports get the error collection and the using blocks, but their naming is untouched. Their catch comments, which claim failures are only logged, have to be updated in all four commands.

A test should create an Errors list under a parent and a second top-level list also named Errors, save the project, and run the "textlist exportallxmlfiles" batch command. It should then assert that both errors.xml and application.errors.xml exist beside the project. Before this change only one file would exist. The Unicode XML command deserves the same check if time allows.